In PlayGameController, the field holding the endpoint used to POST the avatar image is named getURL, yet it is only used to upload a file. Rename it so it says what it does and matches the naming now used for the same URL elsewhere. Behavior should stay unchanged.

PlayGameController reads URLData.GetURL(5) into a field called getURL in Awake. Its only use is in the coroutine that builds a WWWForm with the "deneme" field and the PNG bytes under "file", then posts it with new WWW(getURL, Form). So the name suggests a fetch, but the endpoint receives an upload. That misleads anyone reading this next to setValURL and downloadImageUrl. FBScript has the same kind of field, getUrl, filled from GetURL(5) and used for the same upload, and I'm renaming it the same way. I'll call it uploadURL in both classes so the shared endpoint reads the same everywhere.

This is a pure rename. The declaration, the assignment in Awake and the one call site all change in the same edit, and the field is private, so nothing outside the class can depend on it. The index 5, the form fields and the POST stay exactly as they are. There is nothing new to test. It only needs to compile, and the image upload should still hit the same URL.